UI code that needs the database layers reaches them by downcasting a component's layer to DBCptLayer, repeated across the grid cell and many views. Each cast fails at runtime on a different layer type and clutters the code. Layers should expose their database layers directly, checked by the compiler.

Today DGV_ItemCell fills DBLayers in its constructor by casting FieldCpt.Layer to DBCptLayer. When it saves an item, it casts cpt.Layer the same way to read LoginCpt.ID for ModifiedByID. The same pattern appears in the calendar, tree view, rich text, grid and inplace editors. One spot even casts Attributes.ItemType back to CptLayer before hooking CptRowModified. The cause is that the static layer type these callers hold does not carry DBLayers, so every caller re-asserts the runtime type. I would rather make DBLayers reachable from the layer type these callers already use than add a helper that hides the cast, because a helper would keep the runtime failure.

In the save path, I keep reading LoginCpt from the saved cpt's own layer, not from this cell's DBLayers, as the existing comment says. The constructor comment saying the cast throws will no longer match the code and needs a look. The other files follow the same mechanical edit, and the layer types they rely on probably need checking. A test should pin ModifiedByID to the owning layer's login actor and confirm that cell construction still picks up the field's DBLayers.